Several DAO classes each carry their own copy of the same code that reads and writes a per-savegame key/value row (Player_data). That includes the company present-collected day in CompanyDAO. Behaviour must stay the same, but the copies should go, so the lookup-or-create logic lives in one place and fixes land once.

When a company present is collected, CompanyDAO marks the company and then records the day. It builds the key from present_key and id_company and queries Player_data for the current savegame with a limit of one. It reuses the row it finds or makes a new one. It sets Id_savegame and Key_field and stores the current day as an int string. MusicLibraryDAO, MusicSongsOwnedDAO, UtensilioDAO, InstrumentDAO and CocinaRecetaOwnedDAO repeat the same pattern through private helpers. That is the duplication to remove.

I'm adding one shared class with Get and Set, plus purchase-state wrappers, because most callers store StoreDAO.PuchaseState. A typed per-caller helper would keep the copies, so I'm not doing that. In this file the call becomes Set with the same key and value. One small difference: Set writes Id_savegame and Key_field only on a new row, not on every save. Since the lookup matches on both fields, existing rows already hold those values. A test should check that a second collection updates the single existing row instead of adding another, and that the stored value is the day.